Clerks sent back to stand-by from their work never go to rest, even when their physical strength has run low, so they keep idling on the floor. A tired clerk should go to the clerk room to rest and recover, and should then come back to normal duty.

Today SetNormalWorkRandom only switches the task state to TASKSTATE_NORMAL, clears the work id and resets the work phase to 0. Nothing checks the clerk's fatigue, so a clerk with low physical strength returns to stand-by like any other. The existing rest mechanism runs through the clerk room, which is found by a map-chip special-info value. That value needs its own constant, MAPCHIP_SPINFO_CLERKROOM, next to the register and bicycle-shed ones.

My plan is to decide at the point of going idle. The clerk's guest data IsTired() picks between the clerk-room shelf from GetShelfFromSpInfo and null. I store the result in clerkRoom_ and queue AddCommandUseShelfClerk with USEPARAM_CLERKKITCHEN_BREAK. When the clerk isn't tired, the shelf is null. I still need to confirm that AddCommandUseShelfClerk does nothing with a null shelf, and check what happens if the map has no clerk room. A test should set a clerk's physical strength low, give it a restock job, and confirm it gets the clerk-room rest flag. It should also confirm that physical strength rises during the rest at the expected rate and that the flag clears afterwards.